Boolean OFX fields are parsed and written through one text helper, but callers reach it under many names: the unclear `nfv` and `dul`, plus `ToBoolean`/`ToString`, `GetBoolean`/`GetBooleanString`, `Parse`/`ToText`, `ConvertToBool`/`ToStringValue`, `toBooleanOfx`/`toString`, and a separate `BoolConverter` in the investment classes. A reader can't tell whether these differ. The token/refresh synchronization request and response classes are among the worst, using `nfv` and `dul`. Every boolean element should be read and written through one clearly named pair, with unchanged parse results and output text.

In the synchronization classes, the XML reader turns TOKENONLY, REFRESH, REJECTIFMISSING and LOSTSYNC text into bools via `BooleanText.nfv`. The writer emits them via `BooleanText.dul`. TOKENONLY and REFRESH go out only when their set flags are true. LOSTSYNC goes out only when `lostSynchronizationSet` is true. REJECTIFMISSING is always written. Nothing in those names says which direction each one converts, and other classes use yet other aliases for what is probably the same conversion.

I'll standardise on `BooleanText.ConvertStringToBoolean` for reading and `BooleanText.ConvertBooleanToString` for writing. Each call site gets a direct substitution, and all the surrounding logic stays exactly as it is. That means the set-flag handling stays: reading TOKEN, TOKENONLY or REFRESH sets its own flag and clears the other two. The unconditional write of REJECTIFMISSING also stays.

I could keep one of the existing names, such as `ToBoolean`/`ToString`, instead of introducing a new pair. But `ToString` collides in meaning with `object.ToString`, and the others are either lowercase or vague. A pair that states the direction in its name is clearer at every call site.

The investment classes call `BoolConverter.ParseBool`/`FormatBool`, which live in a separate type. Before folding those into the same helper, I need to confirm they accept and emit the same text as `BooleanText`. If they differ, for example on case or on unrecognised input, the substitution would quietly change behaviour.

The same sweep covers the other OFX classes: INCLUDE, REINVDIV, SWITCHALL, the W-2 void flag, MODPENDING, SECLISTRQDNLD, imagesuppt, ACCTREQUIRED, bpcap and AUTOPAY. Several of them write the flag even when it was absent on input, and their comments depend on that. Those comments stay valid because I am not touching presence logic. I still need to check any remaining callers of the old names. Then I can decide whether the aliases can go or must stay for compatibility.

Tests should round-trip each affected element and pin down several things:
- The same input text parses to the same bool as before.
- The written text is byte-identical to the old output.
- Absent TOKENONLY, REFRESH or LOSTSYNC elements are still omitted on write.
- REJECTIFMISSING still appears, as false, when it was missing from the input.